The gear UI's material manager misbehaves when a license event fires more than once. After a second event, the material list shows every material twice, and the thermal-conductivity values for material calculations are added again, leaving duplicates. Looking up a database material by a designation that does not exist throws instead of reporting that nothing was found. The manager's constructor also subscribes to settings changes before it has its event aggregator. Repeated license events should leave the same data as one event, an unknown designation should give null, and creating the manager should work.

The private constructor of GearGuiManager calls _eventAggregator.GetEvent<SettingsChanged>().Subscribe(...) before _eventAggregator is assigned from PrismServiceManager.Instance.Resolve<IEventAggregator>(). If the field has no initializer, it is still null at that point and the first access to Instance fails. The fix is to resolve the aggregator first and subscribe afterwards. The settings read for Folder.EigeneKunststoffe does not depend on the aggregator, so its position does not matter.

The duplication comes from code that assumes it runs only once. CreateWerkstoffItemList fills the passed ObservableCollection from _dataService.ReadFormstoffe() without emptying it. The license handler also appends the result of ReadWerkstoffWerteFürWärmeleitzahlBerechnungen() to _werkstoffWerteFürWärmeleitzahlBerechnungen, and the comment even says the values are appended rather than replaced. I could guard with a "loaded once" flag, but a later event may carry different data, so rebuilding is more correct. I will clear the collection at the start of CreateWerkstoffItemList, and clear the conductivity list just before AddRange. Clearing only right before AddRange means a failed read throws before the old values are wiped. The own-polymer entries held by OwnPolymersFileManager are probably rebuilt in the same pass, so I also call OwnPolymersFileManager.Instance.ClearItems() there. I still need to confirm what ClearItems discards and that nothing else relies on those items staying alive across a reload. The doc comments on the list property and the handler need updating to say the data is filled anew.

For GetItemByDesignation, Single throws when no database entry (one without a FilePath) matches. SingleOrDefault returns null in that case and still throws when more than one matches, which I keep because duplicate designations mean the data is inconsistent. The existing early return of null already shows that callers are expected to handle null, but I still need to check each caller and the doc comment. Related null handling, such as the Waermeleitzahl getter on the own-polymer view model, needs the same tolerance.

Tests should raise the license event twice and check that WerkstoffItems and WerkstoffWerteFürWärmeleitzahlBerechnungen have the same counts as after one event. They should check that an unknown designation returns null, that two database entries with the same designation still throw, and that getting Instance no longer fails in the constructor.